When these dialogs run under Mono, they fail if they dispose themselves while they are still showing. This happens when the form tears itself down from its Load or Shown work or from its own close handlers. On that path the dialog should end cleanly, the same way it does on .NET.

Right now Email_Roster_Create calls Me.Dispose() in three places. One is at the end of the send routine, after the DoEvents wait loop. One is in its Catch block. The third is in the Email_Send_FormClosed handler. Disposing a form that is still inside ShowDialog, or still inside its FormClosed event, pulls the handle out from under the modal loop. On .NET this is tolerated. Under Mono the dialog fails when it is disposed from Load or Shown.

My fix is to call Me.Close() on the success path and the error path. That ends the dialog through the normal route. In FormClosed, I replace the direct Dispose with BeginInvoke(New MethodInvoker(AddressOf Dispose)), so the disposal runs only after the dialog has finished. Pushing BeginInvoke into every call site would also work, but routing through Close keeps a single owner of disposal. CursorFree still runs after Close. Any other form that has the same pattern needs the same treatment. A test should open the dialog under Mono, let it close itself on both paths, and confirm there is no exception and the form ends up disposed.